The Atendimento entity keeps DataEnvio and DataRealizacao, its send and completion timestamps, as strings. Callers get no date semantics from them. Sorting, comparing and filtering by these times depends on each caller parsing the text the same way. These fields should be real date-time values, and the class summary should say what an Atendimento actually is.

Today Atendimento, a service record made by a user along with device data such as battery, network, app version, coordinates and IMEI, types DataEnvio and DataRealizacao as string. Its summary only says it is a row whose columns match its callers and DTO. The other entities that carry the same fields (AvaliacaoFacilities, AvaliacaoImovel, Logistica) are getting the same string-to-DateTime treatment, so I am making Atendimento consistent with them. I use non-nullable DateTime for both fields, as those siblings do for DataEnvio and DataRealizacao. A record always has a send time and a completion time. Nullable DateTime fits only optional timestamps such as a fill-in date or a check-out.

The type change breaks anything that assigns or reads these properties as strings. That probably includes the DTO mapping, the queries, and any app payload parsing, and all of it needs a look. The database column type and any existing string data may also need migrating. A test should pin down that a round trip through the DTO and persistence keeps the exact date and time, including the time of day.